Channel event bookkeeping and fallback channel selection are wrong. Removing a handler that was never subscribed still decrements the subscriber count, so data-source events can be unhooked while real listeners remain. Separately, when no channel is online, the fallback is always index 0 instead of the first candidate considered. Both should behave correctly.

In the remove accessor, I only check that myChangeEvents[key] is non-null, call RemoveHandler, and then decrement _EventCount unconditionally. RemoveHandler silently does nothing if the given delegate is not part of the list, so unsubscribing a stranger handler drops the count and can trigger OnUnHookDataSourceEvents early. I'll capture the delegate before removal and decrement only when the stored delegate differs afterwards. That comparison works because removing a delegate yields a new, unequal value, while a failed removal returns the same one. A related remove path elsewhere gets the same treatment, setting its removed flag the same way. A test should remove an unknown handler and confirm the data source stays hooked, then remove the real handler and confirm it unhooks.

In the channel search loop, fallbackIndex is overwritten with 0 on every pass. That ignores which channels were actually eligible. I'll set it to i only while it is still -1, so the first qualifying candidate wins. A test should cover a list whose first qualifying entry is not at position 0.